Two test helpers each repeat their own copy of the "new account, mark the tutorial as finished on the server, restart to the lobby" sequence. One of them also sets the account up further and boots a Kakao settings copy. The shared lobby-start flow should cover both needs so the helpers can reuse it: an optional account setup step and the Kakao build. Server-side account edits must not race the running server.

Right now NewAccountToLobby creates the account, quits the game, and sets CapsuleRare = 1 on the server account without taking any lock. It then logs in again through LoginToLobby on the same data folder. It cannot run a caller's setup on the account, and it always uses the default build. Because of that, one helper's Enter copies the flow so it can take a setup action and a Kakao settings copy, and it also touches the account with no lock. The other helper's Enter copies the flow too, this time locking fixture.Server.Game.Lock, but it does the server edit before calling game.Do("quit"). Three versions of the same sequence have already drifted apart.

I plan to give NewAccountToLobby an optional Action on the account and an optional Kakao copy name. NewAccount gets that name, the CapsuleRare edit and the setup run together under Game.Lock, and the restart goes through WaitLobby(Login(..., strKakao)) so the Kakao build carries through. The no-server path still returns straight from WaitLobby, so the setup action does nothing there. Both Enter helpers then become single calls. One thing to settle: the second helper edited the account before quitting, and it will now quit first. That looks harmless but probably deserves a check. Tests should confirm that the arranged values reach the lobby and that a Kakao run still reaches the notice.